The installer view models no longer build cleanly against the current InstallCommon library. Role-group lookups for the laptop, backup gateway, cloud backup gateway and network gateway groups still use the old role-group ID names, which are now stale. In the same file, references to Features and InstallLocale are ambiguous. The CVXmlMessage import is also no longer wanted. The view model should compile again and find the same role groups by ID as before, so that laptop handling and gateway detection keep working during install, including the join-existing-CommCell path.

This view model looks up role groups with Features.RolesGroup.GroupList.First, matching each group's ID against an integer cast from Features.RolesGroupId values: LaptopNode, BackupGatewayNode, CloudBackupGatewayNode and NetworkGatewayNode. The laptop lookup runs in two places, one of them only when nPackageInstallOption equals JoinExistingCommcell. The three gateway lookups sit inside a try block. Its comment says First throws when a group ID is missing, and the catch then leaves every role as initialized and returns false. The role-group IDs now probably live in a RolesGroupID enum with the shorter member names Laptop, BackupGateway, CloudBackupGateway and NetworkGateway, so I'm switching the casts to that enum.

The bare name Features also seems to resolve ambiguously. There is probably another type or member called Features in scope, maybe pulled in by one of the imports. InstallLocale probably has the same problem, perhaps through CVXmlMessage. I could fully qualify every InstallCommon.Features.RolesGroup reference, but that makes every lookup longer. Importing InstallCommon.Features wholesale would bring in far more names and could add new clashes. Namespace and type aliases at the top of the file keep the existing Features.RolesGroup call sites readable and pin each name to InstallCommon. I'm dropping CVXmlMessage because, as far as I can tell, this file no longer needs it. I still need to confirm nothing in the file depends on it. Several sibling view models need the same Features alias, and some of them also have stale imports to tidy up.

The main risk is silent: the failure mode is not a compile error. If a RolesGroupID member's integer value matches no group's ID, First throws. In the gateway method that exception is swallowed, nothing is reported as selected, and the method returns false. The laptop lookups sit in their own try blocks, so a mismatch there would also quietly skip the laptop handling. I need to check that each new enum value maps to the same group the old name did, and not just to the nearest name.

A test should build the group list and assert that a lookup by each of the four IDs returns a group and does not throw. It should check that gateway detection returns true when a gateway group is user-selected in the registry and false when none is. It should also cover the JoinExistingCommcell branch where the laptop group is not user-selected.